Running the IEC 61000-4-30 setup with voltage or current unbalance ticked on a single-phase recording (one V and one I channel, 1P2W) goes wrong. The unbalance calculators read three phase channels directly, and such a recording has fewer. Unbalance has no meaning without three phases. Each unbalance quantity should come out as the usual "no value" marker (-999) in every entry, so the rest of the IEC report can be produced normally.

Both unbalance calculators build their channel arrays from the number of channels present: min for voltage, maxChannels for current. The per-record loops then index alldata[0..2] and TheChannelData[0..2] regardless of that count. The comments already admit this assumes three channels. With a 1P2W file only one channel exists, so indexing the second and third fails. The destination arrays are probably already filled with -999 before the loops, so the simplest correct fix is to return early when fewer than three channels are present. I will return TheDestination in the voltage calculator when min < 3, and finalfields in the current calculator when maxChannels < 3. I prefer this to padding the missing phases with zeros or guarding each index, because any number computed from fewer than three phases would be invented. The comments and the current calculator's summary need updating to describe the new behaviour.

For the test, the raw TSQ writer currently always writes 8 channels' worth of samples. It has to follow Header.H1.NumChannels instead, so that a two-channel file is laid out consistently. The test writes such a file with ConnectionTypeTSQ._1P2W, opens it, ticks VUnbalanceCheckBox and IUnbalanceCheckBox, and runs the setup. It then asserts that IEC_VUNBAL and IEC_IUNBAL each contain only -999 across all their blocks, which pins down both that nothing throws and that no bogus values appear.